A percentage control stores its value as a fraction and shows it multiplied by 100. When the stored value is one such as 0.57, the control does not show the number the user typed. After a save and reopen, the numeric box and the read-only text show something like 56.99999999999999 instead of 57. A percentage typed, saved and reopened should come back exactly as entered, both in the box and in the read-only display.

The control has several places that scale a stored fraction to percent with a plain double multiply. These are the branch that parses ControlValue.item.value, the default-value branch, ToPercentageValueString, and ControlValueChanged. A double cannot hold 0.57 exactly, so 0.57 * 100 comes out as 56.99999999999999. Value then carries that noise, and so does the ValueString built from the same fraction. The save side apparently writes "0.57" correctly, so the fault is only in the display scaling.

I will do the multiply in decimal and convert the result back to double. Casting a double to decimal rounds to about 15 significant digits, so 0.57 becomes 0.57m, and 0.57m * 100 is exactly 57. Rounding the product to a fixed number of places would hide the noise too, but it would also cut off real precision that a user may type. Changing Value itself to decimal would touch code outside these lines. One catch is that the decimal cast throws for NaN, infinity, or magnitudes beyond decimal range, which a plain multiply tolerates. Percentages should never reach that range, but it is worth keeping in mind. All four places must change together, or the box and the read-only string could disagree. The test should set a control to 57, save, and check that the stored attribute is "0.57". It should then reopen and check that the input value is "57" and the read-only text contains "57 %".